Fighters avoid each other by searching the whole scene for every fighter on each update, which is slow when many are on screen. Evasion should still work the same, but without that per-frame scene search. The test helper that drops probes onto the scene should stay reliable and easy to read.

In the fighter behaviour, evasion calls FindObjectsOfType<Fighter>() every update. It then steers away from the first enabled fighter other than itself that is closer than 2 units, and stops there. I'd rather keep a static list of every fighter, filled where each fighter registers itself as inactive. The evasion loop can then walk that list with the same checks. Game already rebuilds the static pools when it resets, so the new list has to be recreated there too. Otherwise destroyed fighters from a previous play would probably linger.

In the test base class, Hit builds probes with a LINQ Select into an array, then walks the types and the probes as two parallel arrays by index. I'm folding that into one loop that creates each probe, sets its position to the point, adds a CircleCollider2D of radius 0.2f and a Base with the given type, and appends it to a list. Behaviour stays the same: probes come out in type order, an empty types array gives no probes, and Frames(2) and the loop after it over probes still run. Probes are Base, not Fighter, so they never enter the fighter list. A test should pin down that Hit still triggers collisions for each requested type. It should also check that fighters still avoid each other after a game reset.